On the truck inquiry (invite) form opened from the China–Hong Kong truck list, whatever is typed in the remark box is lost on save, because it never reaches TB_InvitTruckInfo. We also want to be sure the currency shown on the form (HKD for a cross-border order) is what gets stored. Both should be persisted and covered by a test.

Today the remark field on Frm_TransTruckInfo_Invite, textBox1, has no data binding, so its text never reaches the bound record. The column map for TB_InvitTruckInfo also lists no PC_RMK between PC_TOT_PLT and Recorder, so even a bound value would not be written. The fix binds textBox1's Text to binding_M on PC_RMK, the same way the form's other fields are bound, and adds PC_RMK to that column string. I prefer this to reading the textbox by hand in the save handler. The database table probably needs a PC_RMK column, which I still have to confirm. Other code that reads or copies this record may also be affected, which I should check.

The test opens the CnHK list, creates an order of type "CH-中港车" with amount 800, focuses it and opens the invite dialog. It asserts that Combox_PC_AMT_CCY shows HKD, fills in the inquiry, types a remark into textBox1 and saves. It then queries TB_InvitTruckInfo by PC_NO and checks both PC_AMT_CCY and PC_RMK. That pins down that the remark and the currency shown on screen are the values that get stored.